The admin navigation builder is hard to follow because its working variables have meaningless names. In the loop that renders each menu group, a StringBuilder called A collects the submenu items and a flag called b decides whether the group's list is shown or hidden. A reader has to trace the whole loop to learn what they mean. The names should say what the variables do, with the rendered HTML left exactly as it is now, so the menu logic can be maintained safely.

For each entry in NavList, the current loop closes a ul in Str. If the entry has children, it clears A and resets b to false. For each child it takes the url up to the last slash as AUrl. If Url contains AUrl and the child's url is not empty, it blanks Url, sets b, and appends a list item with class "selected". Otherwise it appends a plain item. After the children, b is also set when Url contains "/kzcms/admin/main.aspx". Then the group opens a ul with class "b2t list", hidden with display:none unless b is true, appends A, and closes the ul.

The only problem is readability, so I am renaming rather than restructuring. I'm calling A SubStr, since it holds the submenu markup that goes into Str, and b Expand, since it decides whether the group is shown expanded. Pulling the rendering into a helper is possible, but it would risk changing the output, and the goal is purely clarity. Every use has to change together: the Clear call, each AppendFormat, the flag assignments, the if test and the final Str.Append. Any use I miss will fail to compile, so the compiler catches it.

AUrl is already clear enough, and I'm leaving it alone. I am not touching the reassignment of Url, the Contains checks or the HTML strings, so matching and output stay as they are. A test worth keeping would render the navigation for a submenu URL and for the main page. It should check that the right group is expanded with one item marked selected, and that the other groups carry display:none.